The ArraySlice<byte> helper that the TLS, key-schedule, ML-KEM and SSH-agent code relies on exposes members whose names say nothing about their purpose. Its emptiness test, count, copy-to-array, shared empty instance, backing array, offset and slicing are all hard to recognise. That makes checks like "fall back to the public key when the encapsulated key is empty" hard to read and review. Callers should be able to use IsEmpty, Count, ToArray, Empty, Array, Offset and Slice, the names familiar from ArraySegment and Span, and every current use should behave exactly as it does today.

In the ML-KEM key-share class olqcg, the constructor hands its base the encapsulated key when that slice is not empty, and the public key otherwise. GenerateForNamedGroup throws an ArgumentException for an empty newPublicKey. Validate copies PublicKey into a fresh byte array before building the encapsulator. The factory method maps each missing optional slice to the shared empty slice. All of this is correct, but it is written against ejzto, dtjxj and mlqfs, and a reader has to guess that these mean "is empty", "copy to array" and "the empty instance". The same unclear names run through the extension parsing, the TLS 1.3 secret derivation and the SSH agent buffer handling. There, bclaz and, in one spot, igxxi both appear to give the element count, and cdgnk, mszdr and etzdn probably stand for the backing array, the offset and slicing.

One option is to add readable aliases beside the existing members, or extension methods that forward to them. I would rather rename the members outright, so that the type has one name per concept. Aliases would leave two spellings in use, and the old ones would keep spreading. Renaming is mechanical, and the compiler flags every call site I miss. In this file that means three members. The other files touched include the supported-groups and renegotiation parsing, the key schedule, and the agent's sign and extension requests, ReleaseBuffer and Exchange. Callers elsewhere in the project still need a sweep.

The behaviour has to stay identical, and emptiness is the delicate part. ReleaseBuffer skips returning a buffer to the pool when it is empty. Its comment notes that Exchange uses the same test to tell when a slice has been fully read. So IsEmpty must keep exactly the semantics ejzto has now, including for a default-constructed slice. If igxxi and bclaz turn out to differ in any way, folding both into Count needs a check first.

Tests should pin down three things in this class. An empty encapsulated key falls back to the public key. An empty newPublicKey throws an ArgumentException that names the parameter. Validate's ToArray copy honours the slice's offset and count. Elsewhere, the factory's defaults for missing optionals should compare equal to Empty, and the agent's release path should still skip empty buffers.